In the built main scene, the apple throw game's on-screen buttons do nothing. Pressing the main screen's apple button, the start dialog's start button, the quit button, or the quit dialog's yes and no buttons has no effect. Because of this, tests must call the game's methods directly instead of tapping buttons like a player would. These buttons should behave as they do in the game.

BuildMiniGames creates the AppleMiniGame, hands it its panels, the level-up background and the show-target toggle, and activates it. None of the buttons that live on the game's dialogs are connected to anything. The tutorial builder creates "AppleButton" as a bare GameObject with no Button at all, so the test reaches the game by calling UIEvents.instance.OnLaunchAppleMiniGame, Games.StartMiniGame(Apple) and Apple.EndGame(false) itself.

I'll look up each button with Part<Button> and add listeners, the way the tutorial already adds one to the StepMeterButton it creates. The start button calls controller.StartMiniGame(apple) and then apple.DismissStartDialog, so the game starts and the dialog closes. The quit button calls apple.QuitDialog.ShowMenu. The yes button ends the game with EndGame(false) and hides the dialog. The no button only hides it. Order matters on the start button: the game should start before the dialog goes away. In the tutorial builder, AppleButton needs a Button that calls OnLaunchAppleMiniGame, and that builder's summary should mention it.

The test should tap each button by name. It should then check that the start dialog shows and then hides, that the game is Playing, that the quit dialog opens and closes, and that the state ends as Over with evolution allowed again. The main screen's buttons probably only appear after the tutorial, so the test should use ReturningPlayer.